The soft configuration dialog code is hard to read because of its local and lambda names. In the load routine the plugin's config UI is held in a single-letter variable `i`, which is then cast to several interfaces. The help and tab-validation handlers reuse `i` for the config control. The LINQ queries that build the device list and the dirty-device list use meaningless lambda parameters such as `be`, `bf`, `ax` and `ay`. I want these renamed to descriptive names so maintainers can follow the code, with no change in behaviour.

Today the load routine builds a `DeviceInfo[]` from the modules with one chained LINQ expression. It keeps non-null RC devices, pairs each with its `IVoyRCModuleType` in an anonymous object, and filters out pairs whose type has no `OnlineConfigUIAsm` or `OnlineConfigUIObj`. It then projects to `DeviceInfo`. The two lambdas after the anonymous projection are named `be` and `bf`. Both receive the same kind of value, so the names don't match what they hold. The dirty-device query has the same problem with `ax` and `ay`. It cross-joins tab pages with dirty IDs, keeps pairs where the ID matches the tab `Name` ordinally, and takes the tab's `Tag` as `DeviceInfo`.

Inside the per-device loop, the created plugin object is cast to `IRCUIConfigBase` and stored in `i`. That `i` is then cast to `Control`, `IRCUIConfigModifyStateEvents`, `IRCUIConfigControl` and, in read-only mode, `IRCUIConfigModifyState`. It is also assigned to `d.SoftConfigUI` and used for `SetConfigSettings`. A one-letter name carried across that much code is the real readability cost. The help-requested and tab-validating handlers also name an `IRCUIConfigControl` `i`, which suggests the same object but with a different interface type.

I'll name the anonymous pair parameter `pair` in both queries. In the device query it holds module `m` and type `t`. In the dirty query it holds tab `t` and `dirtyDevId`. Using the same word in both places is fine: each lambda has its own scope, and the word describes what the anonymous object is. I thought about giving the two lambdas in the device query different names, one for the filter and one for the projection. But they act on the same element shape, so one name reads better. I'll leave the anonymous member names `m`, `t` and `dirtyDevId` alone. Renaming them would touch more expressions for little gain.

In the loop, `i` becomes `configUI`, which matches the `d.SoftConfigUI` property it is stored into. In the two handlers, `i` becomes `configControl`, which signals that it is the `IRCUIConfigControl` view. Then `ShowHelp` and `ValidateConfigSettings` read naturally. The other locals, such as `c`, `iEvents`, `iControl`, `iModifyState` and `d`, are already tolerable or at least named after their interface. I'll keep this change narrow and not touch them.

On edge cases, the renames must not collide with existing names in scope. `configUI` and `configControl` need a check against any other local or field in those methods. In C#, a lambda parameter named `pair` would be a compile error if a local `pair` already existed in the enclosing method, so I'll check that too. Everything else stays as it is: null checks, trace messages, the `continue` paths, the warning strings, and `e.Cancel = true` when validation fails. No other file should need editing, since all the renamed names are method-local.

The existing behaviour is what a test should pin down, and it shouldn't move. Device selection must still skip modules whose type lacks either UI string. Dirty devices must still match only on ordinal ID-to-tab-name equality. A tab whose control fails `ValidateConfigSettings` must still cancel the tab change. Compiling cleanly and running any existing dialog tests should be enough to confirm the renames are purely cosmetic.